The static material used to draw the DPS log graph (its grid lines and each toon's line) carries an unclear name, `anh`, that says nothing about its purpose. Rename it so the field says it is the DPS log drawing material. This makes the graph-drawing code easier to read and maintain, and drawing behaviour must stay exactly the same.

Today the DPS log graph code sets `anh.color` and calls `anh.SetPass(0)` before each `GL.Begin(GL.LINES)` block. It does this once with a half-transparent white for the grid and then once per toon with `toon.cjq`. The field is a static internal Material that is loaded from "Materials/DpsLog" next to `m_DyingMaterial`. Its name gives no hint of that, while its neighbour already follows the `m_` convention. I'll rename it to `m_DpsLogMaterial`, which matches that convention and says where the material comes from.

This is a pure rename. The declaration, the `Resources.Load` assignment and every use in the graph drawing all have to change together, or the build breaks. Because the field is internal, I still need to search the whole project for any other references to `anh`. There's no behaviour to test beyond checking that it compiles and that the DPS graph still draws its grid and per-toon lines in the same colours.